The bill detail view drops sale lines whenever any ancestor level of a goods class, catalog (both the Catalog33 and Catalog34 trees), zone, buyer class or dept cannot be resolved. That covers a TreeDeepN id that is null because the tree is shallower than eight levels, and one that points to a deleted row. As a result, totals and reports built on the view quietly undercount sales. Every detail line whose direct references exist should appear in the view. Any ancestor level that does not resolve should simply show an empty name for that level.

The view's query starts from accountBill_Detail, so each row is one detail line. Today every TreeDeep1ID through TreeDeep8ID lookup on goodsClass, catalog3, catalog4, zone, buyerClass and dept is added with JoinType.Inner. The comments state the consequence outright. A row survives only when all eight ancestor ids resolve, and a null or dangling TreeDeepNID removes the row. The header comment says all joins except the base price one are inner.

The cause is the shape of the data rather than a coding slip. A tree node that sits at level 3 has nothing real to put in TreeDeep4ID through TreeDeep8ID. Those ids are probably null, or at least they do not point to a deeper ancestor. An inner join on a null id matches nothing, so any goods, buyer or dept that is not eight levels deep silently drops out of the view. The rows lost this way are likely most of them. Even a well-formed shallow hierarchy loses rows, and a deleted ancestor loses them too.

The fix is to make every TreeDeepN join a left join. These joins only provide per-level names for display and grouping, so a missing level should produce a null column and not filter the line. I am deliberately leaving the joins to the direct references as they are: goods, goodsClass, catalog3, catalog4, buyer, zone, buyerClass and dept all stay inner. Changing them would be a separate decision about whether a line with a missing goods or buyer belongs in the view. This request is only about ancestor levels. Other routes also exist, such as computing level names afterwards or wrapping the ids in a coalesce. Both add work, and neither reflects the plain intent that these lookups are optional.

I have to keep the comments honest. The header comment changes to say that the joins are inner except the TreeDeepN levels and the base price join. The block comment above the goods class levels changes to describe left-join behaviour and null names. The comments around the catalog, zone, buyer class and dept level joins need a look, so no stale wording about inner joins is left.

Edge cases follow from the change. A left join cannot multiply rows here, because each join matches on the ancestor's ID, which should be unique. The row count can only rise back to one per detail line. Downstream consumers now see null level names where they previously saw no row at all. Any report that groups by a level name will gain a null group, and that deserves a check. Any filter that callers place on a level column will drop those rows again at query time. That is the caller's choice and not the view's.

A test should use a detail line whose goods class is only a couple of levels deep, and pin down that the line appears with names for the existing levels and nulls for the deeper ones. A second case should give a TreeDeepNID that points to a deleted row, and check that the line still appears with a null name for that level. A third case should confirm that a line whose goods or buyer reference does not resolve is still excluded, so the inner joins on direct references keep their behaviour.